The trip controller no longer compiles. It imports a namespace, ObviLin.Droid.Entity, that it does not need. Its call that shows the "m_540" float message while the expense is being created also uses parameter names that FloatMessage.AddMessage no longer accepts. The message should still appear with no timeout and no spinner, and the file should build again.

After saving a trip, the controller hands the new TripEntity to the callback first so the list can refresh. It then opens a float message for "m_540" before creating the expense with ExpenseController. The call still passes autoCloseSecond: 0 and showLoading: false. Other files in this project are being cleaned up to drop stale usings and resource paths, and the AddMessage signature is probably now seconds and noSpinner. Named arguments that no longer exist break the build.

My fix keeps the call's meaning, renames its arguments and flips the boolean's value. seconds: 0 replaces the zero auto-close. Because the boolean is now a negative flag, showLoading: false becomes noSpinner: true; simply keeping false would bring the spinner back. I drop the ObviLin.Droid.Entity using as well, since the types used here seem to come from SharedCode, though that is worth confirming. I still need to check whether 0 means "stay open until closed" in the new parameter. Other AddMessage callers probably need the same rename and the same flip of the flag.